Platform names like "iOS" and "Android" are typed by hand as string literals wherever resources are built or Device.RuntimePlatform is checked. A typo would fail silently. Please make these checks use the framework's own platform identifiers, so one consistent, typo-proof set of names is used everywhere.

In the resource setup, each OnPlatform entry (ActivityIndicatorColor, BaseButtonBorderRadius, BaseButtonBorderWidth) fills On.Platform with literal strings: "iOS" for the first two and both "iOS" and "Android" for the border width. Several views also compare Device.RuntimePlatform against the same literals. They match today, but nothing ties them to the values the framework reports. A misspelling would just never match, and the iOS tint or button styling would quietly drop to the default. The framework already exposes Device.iOS and Device.Android, so I'm switching to those instead of adding a constants class of my own. A local class would only copy the strings again.

Behaviour should not change. Device.iOS and Device.Android presumably equal "iOS" and "Android", so every resource and branch resolves the same way. Besides the resource file, the RuntimePlatform checks in the web view, notification list and chat pages need the same treatment, and I'll search for any other literal comparisons. A check worth keeping: on each platform, the three resources still resolve to the current values.